Two wrapper methods in the KNmViaesBD namespace carry needless local variables. The GenerarRMT wrapper stores the result only to return it. The EjecutarSQL reconnect path declares a second set of variables. I want this simplified with no change in behaviour.

The GenerarRMT wrapper casts pDataIN to object[] and passes it to com.GenerarRMT. It puts the result in a local int c and then returns c, so that local does nothing. In the EjecutarSQL wrapper, the CommunicationException handler calls InicializaServer and retries. For the retry it declares data1, res1 and c1, which copy the roles of the data, res and c variables the method probably already has for the first attempt. It then sets pDataOUT from res1 and returns c1, along with pStError.

I return com.GenerarRMT(pData) directly. In the catch I reuse data, c and res instead of declaring new ones. I still need to confirm that those three are declared at method scope, before the try. In C#, variables declared inside the try block are not visible in the catch, so if they live there, this will not compile. The retry must still recast pDataIN, call EjecutarSQL with out res and out pStError, set pDataOUT and return c. A test should force a CommunicationException on the first call. It should then check that the return value, pDataOUT and pStError come from the retried call.